In FindDocumentToExtract, the local variable that holds the matched document's full path is named `extension`, which misleads anyone reading or changing the method. Rename it so the name says what the value is, with no change in behaviour.

FindDocumentToExtract scans the metadata file's directory for another file with the same base name, compared case-insensitively, that is not the metadata file itself. It keeps the first such path it finds, logs an error when none matches, and returns the value. That value is a full path, yet the variable is called `extension`. Someone could easily think the method returns only a file extension and misuse the result. I am renaming it to `documentPath`, which matches the method's purpose and its return value.

This is a local rename only. The loop, the break on the first match, the empty-string result on no match, the error log and the return type all stay the same, so callers need no changes. The other renames going in alongside (`newlyIgnoredFile`, `modificationDate`) are the same kind of clarity fix. No new test is needed. Any existing tests of the lookup should pass unchanged, since the behaviour is identical.